The "Rate On" choice on sale lines has no test. That choice is the combo that says which quantity column (Box, Pcs and so on) a line's rate applies to. We want a test that pins down two things. First, the choice offers exactly the grid's quantity columns. Second, when lines are saved, each line stores the field its chosen column is bound to, even when the chosen text differs in case from the column (for example "BOX" against "Box"). Without such a test, a change to how the list is built or how the choice is written back could store the wrong basis and price lines wrongly without anyone noticing.

`BaseClass.FillRateApp` fills a combo column with the quantity columns passed to it, and its data source is a DataTable with a `RateApp` column. `BaseClass.UpdateRateAppOnField` walks the grid and writes each line's choice into `RateAppOnField` of the given table, keyed by the given id column. Neither is covered. That matters here because the value a user picks and the value that belongs in the database are not the same kind of thing: one is a column as offered, the other is the field that column is bound to. The test fixes that mapping. It does not change the code itself.

I'll build a real grid for the test. It gets Box and Pcs text columns with matching `DataPropertyName`, plus the combo column, and sits on a Form that is actually shown, because a DataGridView does not materialise bound rows until it has a handle. After `FillRateApp(ColRateApp, ColBox, ColPcs, null)`, the combo's table should list "Box" and "Pcs" in that order. I still need to check what the trailing null means in the signature. The bound rows will be a small nested class holding the id, the quantities and `RateApp`, so the save routine reads the choice through normal binding.

The edge case worth pinning is case. One line holds "BOX", the other "Pcs", and both must store "Box" and "Pcs". That shows the saved value comes from the column definition and not from the raw text on the line. In this setup header text and `DataPropertyName` coincide, so the test cannot tell which of the two the list is built from. That is acceptable for now, but it is worth remembering.

The rows will be real `SaleDet` inserts under a distinct SaleId (9401), with their scope_identity ids fed into the bound list. After the form is disposed, I'll read `RateAppOnField` back by `SaleDetId`. That way the assertion checks what actually reached the table, not some in-memory state.